The serializable nested type that holds one leaderboard id is called `MyClass`. The name says nothing about what it is, and callers have to write `LEADERBOARDIDS.MyClass`. The field for achievement progress is named `timeProcessAchievement`, which wrongly suggests a time. Both should get names that describe what they hold, so the social code reads clearly.

Inside `LEADERBOARDIDS`, the nested `[System.Serializable]` class with its single `leaderboardId` string field is named `MyClass`. The name leaks into the static `LEADERBOARDIDS` property and its backing `_LEADERBOARDIDS` list in the social/leaderboard helper, and into every place that builds an entry. I rename it `LeaderboardId`. The member stays a nested serializable class with the same `leaderboardId` field. Unity serializes it by field name, so data in scenes should be kept. I also rename `timeProcessAchievement` to `achievementProgress`. It is the value passed to `Social.Active.ReportProgress`, and the doc comment already says it is on a 0 to 100 scale, with 100 meaning fully unlocked. The value stays 100, so only the name changes.

This is a compile-time rename, so every reference has to change at once. That means the `List<>` declarations in the helper, the `leaderboardIds` list in the component, and the places that build entries: a `GameTests` case and a setup script that add a "high_score" entry. Other callers of `LEADERBOARDIDS.MyClass` still need a project-wide search. No behaviour changes, so the existing leaderboard button test only needs to compile and still pass with the new type name.